The herbal-medicine part of the drug-order control has two problems. The grid for a herbal order shows the same single-dose column and stored totals as Western drugs. Doctors cannot see the quantity per dose, and the quantity and amount do not follow when they change the number of doses (付数). The grid should show the per-dose quantity and, from it, the total quantity and amount for all doses, updated as the dose count is typed. Also, under Mono, when the workbench swaps order-type pages in the tab control, the page that is put back stays blank. It should appear.

Today `FillGrid` builds every row the same way whatever the order type. It uses `PerDosageAndQuantity` for the dosage column, `UNITQUANTITY` for quantity and `TOTAMOUNT` for the amount. The `PerDosage` column header is fixed. Nothing refreshes the grid when `bTextHerBalQuantity` changes. For a herbal order (`OrdTypeID == "02"`), the natural unit is the amount per dose (帖), and the total depends on how many doses are prescribed. So the grid shows the wrong thing, and it goes stale as the doctor edits the 付数 box.

My plan is to branch inside `FillGrid` on a `herb` flag. For herbs, I relabel the column to "每帖数量" and show `PerQuantityAndUnit`. Quantity becomes `PERQUANTITY * doses`, and the amount becomes `UnitPrice * quantity`. Other order types keep the current "单次剂量" header and stored values. I reset the header on every fill because the same control switches between order types. `doses` is `Math.Max(1, bTextHerBalQuantity.DecimalValue)`. An empty or zero dose count then still shows one dose instead of zeroing every line. I am assuming `DecimalValue` gives 0 for empty text, which still needs a check. The stored `TOTAMOUNT` stays as it is. This is display only, so I am not touching how lines get saved. I wire `bTextHerBalQuantity.TextChanged` to `FillGrid`. The early return when `TransItemObj` is null covers edits made before any items are loaded.

The herb panel places its three inputs with hard-coded `SetBounds` x-offsets. The labelled text boxes probably size their labels differently under Mono, and fixed offsets overlap. I would rather have a `FlowLayoutPanel` with `WrapContents = false` and a small padding, and give each control only a `Size`. The layout then adapts and no x-offsets need maintaining.

The blank tab comes from how the workbench works. It removes this control's `TabPage` from the order tab control and adds it back according to order type. On Mono, the page that comes back is not displayed. The control does not own the tab control, so the least invasive fix is local. In `ParentChanged`, when the parent is a `TabPage`, I subscribe to that page's `ParentChanged`. When the page gets a `TabControl` parent again, I set `SelectedTab` to it and force `Visible = true`. When the page is removed, its parent is not a `TabControl` and the handler returns. If the control's own parent changes more than once, the subscription could be added again. Setting the selection twice is harmless, but it is worth keeping in mind. The other order-item control sitting on such a page needs the same hook, so I add an identical `ShowPageAgain` there too. Any other control the workbench swaps this way probably needs it as well.

A test should open a herbal order with several items. It should check that the header reads "每帖数量" and the dosage column shows the per-dose quantity. Then it should type a dose count, say 7, and check that each row's quantity equals per-dose × 7 and its amount equals price × quantity. Clearing the box should fall back to one dose. Switching to a non-herbal type should restore "单次剂量" and the stored quantity and amount. For the tab fix, a test switches order types back and forth and asserts that the restored page is the selected tab and visible.